Every place in this Salesforce class that logs in passes the password and security token to loginAsync wrapped in a Convert.ToString call around their concatenation. The wrapper adds nothing: concatenating the two parts already yields a string, and a null part already adds nothing. Repeated across all the login paths, it makes readers wonder whether some conversion or null handling is going on that they have missed. The login argument should be written plainly at every call site, with the username, the combined credential string and userState passed exactly as they are today.

Each login path in this class, including the first one under the comment about the password and token being sent as one string, ends by checking that sf_Binding is not null and then calling sf_Binding.loginAsync with AuthItem.SalesForceUsername, Convert.ToString of AuthItem.SalesForcePassword plus AuthItem.SalesForceSecurityToken, and userState. Afterwards userState is set to null. The same expression appears at eight call sites, some at one level of nesting and some at two.

The wrapper is redundant. In C#, when at least one operand of + is a string, the result is a new string that is never null. Null operands count as empty strings, so a missing token or password simply adds nothing. Convert.ToString on a string returns that same string. The outer call cannot change the value and cannot change null handling. It only adds noise, and it suggests the concatenation might not produce a string. The comment next to the first call credits the conversion with the null behaviour, when the concatenation already provides it, which shows how easily the wrapper misleads.

I am removing the wrapper at every site rather than pulling the expression into a helper or a local. A helper would be a new name in the class for a single + operation, and the shape of each call would change more than the cleanup needs. Dropping only the outer call keeps each site recognisably the same and makes the edit easy to check by eye. I am changing all eight sites together, because leaving some wrapped would bring back the question of why those ones differ.

The one assumption to confirm is the declared type of SalesForcePassword and SalesForceSecurityToken on AuthItem. They are probably plain strings, and then the equivalence is exact. If exactly one were a non-string type, + would still be string concatenation and still give the same result. Only if neither operand were a string would + mean something else, and then the conversion would matter. I need to check the property declarations before editing. I also need to check that loginAsync's second parameter is a string, so that the call compiles the same way without the wrapper.

Edge cases are the null and empty combinations. If both are null, the result is the empty string, as before. If only the token is null, the result is the password alone. If only the password is null, the result is the token alone. None of these changes. The sf_Binding null check, the userState argument and the clearing of userState afterwards stay the same at every site. No other file needs to change.

A test should capture the argument passed to loginAsync and pin down that it equals the password followed directly by the token. It should also cover the cases where the token is null, the password is null, and both are null, expecting the other part alone or an empty string. Ideally it runs through more than one of the login paths, so that a future edit to one site cannot silently diverge from the rest.